When the filter bar is bound to an ordinary DataGridView instead of a DataGridViewEX, moving into a cell throws an invalid cast. Entering cells should work on any bound grid. The hierarchical refresh of the footer sums and search state should still run for hierarchical grids.

Today _DG_CellEnter checks only that _DG is not null. It then casts _DG directly to DataGridViewEX to read GridJerarquico. The comment already admits the handler silently requires that type. If a plain DataGridView is bound, every CellEnter throws InvalidCastException. That includes the one fired when the current cell is set after filtering. I could use an "as" cast with a null check. A simpler fix is a type test with "is", which also covers null, since only a DataGridViewEX can be hierarchical. For a DataGridViewEX nothing changes: it still calls On_HaCambiadoFiltro and On_HaCambiadoBuscar when GridJerarquico is true. Any other grid just skips that refresh.

The test should bind a grid and filter down to one row. It then clears CurrentCell and sets it to the first cell, which fires CellEnter, and asserts the current value is "b". Whether the grid in that test is a plain DataGridView still needs a look.